In FMMain, clicking "set to ordered" does nothing, because the click handler is never wired to the button. Filtering a market's orders by date also fails or returns wrong rows. Users need both working to mark supplies as ordered and to review order history by market and period.

btnsetBestellt_Click has no Handles clause, so nothing calls it when the button is clicked. The partial class has the same problem elsewhere: several toolbar and grid handlers such as tsbtnChangebestellt_Click and GridViewBestellUebersicht_RowUpdated are also unwired. I am adding Handles btnsetBestellt.Click instead of adding a handler at runtime, because that matches how VB form handlers are normally declared. I also need to check that the designer does not already attach a handler, because that would make it run twice.

The second fault is in the market-orders path when chkbDatumfilterOrder is checked. FillBy_DatumMArkt receives markt first and then the two dates. The adapter method probably declares the dates first and the market last, so the arguments land in the wrong parameters. I will reorder the call to von, bis, markt, and I still need to confirm the parameter order in the dataset designer. A test should check that clicking the button reaches the handler and that a date-filtered load returns only that market's orders inside the range.